The presentation-part wrapper class is named the same as its own namespace, so references such as Presentation.ShapeTree resolve ambiguously or to the wrong thing. The class should get a distinct name while PresentationDocument.Presentation keeps working for callers.

Right now PresentationDocument stores a PowerPoint2016Wrapper.Presentation.Presentation in _presentation. It builds it after MyBase.New(file), because the wrapper receives Me, and it exposes it through the Presentation property. A type that shares its name with its containing namespace is a standing trap in VB. Wherever the namespace is in scope, a bare Presentation can bind to the class rather than the namespace, so qualified names like Presentation.ShapeTree become fragile. I could leave the class alone and add aliases or full qualification at every use site, but that pushes the cost onto every caller. Renaming the one type to PresentationRoot removes the clash at its source.

The property on PresentationDocument keeps its name, so code that only reads doc.Presentation is unaffected. Code that names the type has to switch to the new name, and I still need to search the project for every such use. Nearby files probably need disambiguation too, for example qualifying HslColor as Drawing.HslColor and Rectangle as System.Drawing.Rectangle. A test should build the solution, open a document, check that Presentation returns a non-null PresentationRoot, and confirm that verifiers using ShapeTree still behave as before.